The scheduled daily-login notification code in GameManager holds its localized message (language entry 2620) in a variable called writerInfo2. The name says nothing about its purpose and reads like a leftover copy. I want it renamed so readers can tell what the message is for, with no change in behavior.

When remainDay is zero or more, the block works out remainTime. That is the time left until the next day, plus remainDay whole days in seconds, plus TodayPassTime. It then looks up language word 2620 for the current language type. If the lookup finds the word, it sends a local notification with writerName as the title and the word's Text as the body, using the blue colour and the bell icon. The variable holding the lookup result is writerInfo2. The name suggests it is a second writer record, so it is easy to confuse with whatever writerName came from. It actually holds the day-login message, and the name should say so. I'll rename it dayLoginMsgInfo.

This is a pure rename. The null check, the TimeSpan, the title, the colour, the icon and the final false argument all stay exactly as they are. The new name has to be unique in its scope, so I still need to check that nothing else in the enclosing method is already called dayLoginMsgInfo. A test for this adds little. At most, I'll confirm the notification is still scheduled with the same delay and text.